When the helper factory exists but yields no asynchronous helper, the static constructor of TraceWriter throws on first use. That takes down every caller that only wants to write a trace line. TraceWriter should fall back to writing synchronously in that case, as it already does when Factory.Instance.Helpers is null.

Today the static constructor checks only that Factory.Instance.Helpers is non-null. It then calls CreateAsynchronousHelper<string>() and assigns WriteLine to the result's Action straight away. If that factory method returns null, the assignment throws a NullReferenceException inside a type initializer. The runtime wraps that in a TypeInitializationException and the type stays unusable for the rest of the process, so every later call into TraceWriter fails too. The code already treats a null TraceHelper as "write synchronously", so guarding the Action assignment with a null check lands in that existing path and needs nothing new. I'll also update the summary comment to cover the no-helper case.

Other files in this set switch their Factory references to the DORLATO.DashBoard.Core namespace, which is where TraceWriter lives. That is consistent with this fix. A test should use a Helpers implementation whose CreateAsynchronousHelper returns null, then check that TraceWriter initialises and writes a line synchronously without throwing.